When a situation is registered on a quote and communications are in use, the line recorded in the quote's client communication carries a motive named "FINALIZA …". It should carry a motive named after the situation's characteristic type, so the history reads correctly.

Today the block that builds the communication_linea for a situation stamps it with `.usuario_inicio_id` and `.inicio`, so it records the start of the situation. Yet it asks `motivo.getMotivoId` for "FINALIZA " & `.Caracteristica.tipo` under the PRESUPUESTO motive, type INTERNA. A line that marks the start ends up labelled as a finish, under a name nobody picks when filtering or reading the communication. I will pass `.Caracteristica.tipo` alone, for example PRESUPUESTO.SITUACION, and keep the same parent and type. The motive then names what happened. I will not add a separate "INICIA" prefix, since the type already says what the line is.

Existing motives already stored with the "FINALIZA" prefix stay as they are. Whether anything else looks motives up by that name still needs a look. The line only hangs off `.Presupuesto.Comunicacion_linea`, so the quote has to have its communication opened when it is created. That happens on the quote-creation path, so the test should create the quote that way. The test should set "USA COMUNICACIONES" to 1, register a situation with a typed observation, and check two things on the last line of the quote's communication: its `MotivoLinea.descripcion` equals PRESUPUESTO.SITUACION, and its observations end with the typed text.